The cog handle behaves backwards today. Holding a finger still on it turns the cog train, and winding it round does nothing. It also drives only the first cog in its list, and it quietly swallows any error. It should turn every cog it drives, and only while it is actually being wound. Errors should be logged so that faults can be seen.

Right now CogHandle calls ParentRotated only when Mathf.Acos of the dot product between the previous and current touch normals is approximately zero. That means the touch normal has not changed, so a held, stationary finger drives it. It only touches DrivenObjects[0], and the empty catch hides everything, including an empty list. I'll flip the condition so it drives when the angle is not approximately zero. I'll use Vector3.Angle rather than Acos of a dot, since that avoids NaN when rounding pushes the dot just past 1. A null touch then maps to 0, so no touch means no drive. I'll loop over every ICogDriven in DrivenObjects, and I'll log the exception instead of discarding it.

The tests have to follow. The puzzle-item test that holds the mouse at a fixed offset from Centre has to move the mouse round a circle of radius 20 instead. It must carry the angle index on from 30 to 70 across both loops so the winding never pauses. In the rotate-puzzle tests, a second driven cog should pin down that every entry turns. Holding still after winding should turn nothing further.